In GearManager, the gear save loader and getGearContentString store a value in a throwaway local and only then return it. getGearContentString even assigns string.Empty first and overwrites it right away. The same pattern is being tidied across the other managers' loaders. The wanted outcome is for these methods to return their results directly, so the code reads more simply while behaving exactly as before.

The load method deserializes gearSaveData.gd with bf.Deserialize, casts the result with "as GearSave" into a local named data, and returns that local inside a try. A SerializationException is caught, and a finally probably closes the file, but I still need to check that. getGearContentString declares modifiedString as string.Empty, overwrites it at once with the result of getModifiedExplain(_data.content, GetSpecParams(_data)), and returns it. None of these locals is used for anything else, so they only add noise. I'm doing the same cleanup in UpgradeManager, EngineManager, WeaponeManager, PotionManager, DrillDroneManager and popup_grade_up_warning.

Returning the expression directly inside the try leaves behaviour unchanged. Exceptions thrown by Deserialize are still caught by the same handler, a wrong type still comes out as null through "as", and the finally still runs before the method returns. A test should confirm three things for the loader: a valid save file loads, a corrupt file takes the catch path, and the content string for a given _data is unchanged.